Two calendar popup bugs. Entering a low temperature such as 35.2 is stored as a value the chart cannot draw, so opening the chart throws. Beginning a period after the last one makes it last a full cycle instead of the average period length. Both should behave sensibly.

In CalendarDatePopup, m_max clamps temperature to 35.1–37.9. The chart's _GetPosByTemperature maps 0.1 ℃ per row, with 38.1 at row 0, across 26 rows. Its comment says anything outside 35.6–38.1 indexes out of range and throws. So a clamped 35.1 reaches the chart and crashes it. I could guard the chart instead, but the popup is what decides what gets stored. Raising the lower clamp to 35.6 keeps every stored value inside the chart's range without a second rule. Then I update the chart comment to say the stored range is 35.6–37.9. The existing test that expects 35.1 after the minimum clamp must now expect 35.6. A new test should type 35.2 and check that the point sits on the lowest row, row 25.

In the begin branch with no later period, the end date is computed as date plus GetBaseInfo("average_period"). That is the cycle length, not how long a period lasts. The stored length is average_duration, also in seconds, so I use that. A test should open with a previous period 23 to 18 days back and begin today. It should check that the new period ends 4 days later, with average_duration at 4 days and average_period at 23 days.